This game-state file still reads the building state's construct-mode flag and the buildings list under old member names. Those members were renamed or consolidated elsewhere, so the file no longer builds. It needs to use the current members so the project compiles and behaves as before.

When a battle ends, the code returns to the instance only if `battleType` is `EBattleType.eInstance` and `BuildingState.constrct_mode` is 0. The tech-info routine loops over `building.buildings` on `DataSysBuildings`. Related code is switching the buildings collection to a single `Buildings` member. Other callers already use `Buildings` in place of `m_buildingList` and `_pbViewBuilding`. The old lower-case accessor therefore has to go. On the state side, the field that says whether a UI frame should open after the building frame is now `UIFrameIDToOpenAfterBuildingFrame`. I read 0 as "nothing pending", which is probably what `constrct_mode == 0` meant, so the instance-return condition keeps its shape. I should still confirm that any code which used to set `constrct_mode` now sets the new field. Otherwise the return to the instance could fire when it should not, or never fire.

I am only changing the names, not adding compatibility aliases. Aliases would keep two names for the same data in use, and the sibling files are already being moved to the single member. The loop body and the level-indexed deco lookup stay as they are. A test should check two things. First, after an instance battle with no pending frame ID, the game switches back to the instance. Second, with a non-zero ID it does not switch back. The tech computation should still visit every building in `Buildings`.